The bills list in the back office breaks when it renders its pager on long lists. The pager fragment opens a MudTablePager component but never closes it, so the render tree is malformed. The pager should render cleanly, with the table footer behaving correctly.

TablePager is a RenderFragment built as a lambda that calls OpenComponent<MudTablePager>(0) on the builder and stops there. Blazor's RenderTreeBuilder requires every OpenComponent to be matched by a CloseComponent. Without it, the frame stays open and the builder's internal stack is unbalanced, which probably throws during rendering or corrupts the frames that follow the table footer. The summary says PagerContent is null for short lists, so this only shows up when the pager is actually used.

The fix is to turn the expression lambda into a block that opens the component and then closes it immediately. MudTablePager needs no parameters here beyond its sequence number. I could rewrite the fragment as markup in the .razor file instead. But keeping the code-behind property is the smallest change and leaves VisibleTabs and the other members as they are. A render test with enough bills to show the pager should pin down that the table renders without an exception and includes the pager.